In the example command runner, only "tap" reports "nothing named X is on the screen" when the named element is missing. "drag" and "scroll" do not check, so a typo there fails in a less clear way. All three touch commands should give the same friendly message, and anything named "camera" should still be accepted.

Right now Run splits the line into a command word and the rest. Only the "tap" case splits the rest, checks whether the first token is "camera" or Find returns something, and prints the message if neither holds. The "drag" and "scroll" cases probably go on to Find and Touches with whatever they get, so a bad name probably ends in a null or an exception instead of the message. I will not copy the check into each case. Instead I pull out the command and the first word of rest as the target before the switch, and run the check once for tap, drag and scroll. Then the tap case loses its own copy.

The edge case is an empty rest. The target becomes the empty string, Find("") probably returns null, and the message prints with an empty name. That seems acceptable.

Drag and scroll still need a look to confirm that their first argument is the element name, the same as tap. A test should pin down the message for an unknown name under each of the three commands, and should check that "camera" is still accepted.